Every issue test class carries its own copy of the same boot-play-quit helper: it captures console output, boots the host, runs host lines or check actions, then quits and restores the console. The copies drift apart, for example in whether lazily built lines are supported. The tests should share one runner so they behave the same and new tests stay short.

Issue6Tests has a private Play that redirects System.Console.Out to a StringWriter and boots a fresh world as admin, not as guest. It seeds UnityEngine.Random with 6 and walks the steps, running Actions and sending strings to Host.Line. In a finally block it calls Host.Quit and restores the console. The shared TestGame.Run is gaining the same step model, taking object steps (Action, Func<string>, or a line), so this local loop becomes redundant.

I'll make Play a one-liner over TestGame.Run with TestGame.NewRoot() and guest false. I can't seed before the call because Run boots inside itself. So I prepend an Action that calls InitState(6). It then runs right after boot and before any other step, which is the order the old code used. One difference is that Run stops at a line that returns false, such as /quit, where the old loop kept going. Issue6 steps probably never quit, but I should check. System.IO is no longer needed. The existing tests should pass unchanged, and their villager rolls should stay deterministic.